Starting a new run without calling Reset first leaves the previous player controller running alongside the new one, so two controllers can react to the same run. Separately, positions behind the origin along z map to the wrong cell: anything slightly below the first cell's lower edge is still reported as cell 0. Both should behave cleanly so agents and cells stay consistent.

In the run setup, after the level segments are generated, I create a fresh PlayerController for the player vehicle at the spawn coordinates. If a run was started earlier and Reset was never called, the old controller is simply overwritten and never shut down. Whatever it still holds, such as timers or cell bookkeeping, probably keeps acting on the run. The fix is to call ShutDown on any existing controller just before creating the new one. I keep it right there so that creation still happens after the level exists and the spawn coordinates fall on generated cells.

PositionToCoordinates converts z by shifting half a cell and then casting to int. The cast truncates toward zero, so for negative values it rounds the wrong way. With a cell size of 2, z = -2.9 gives -0.95, which truncates to 0 instead of -1. Using Mathf.FloorToInt makes z consistent with how y is floored and keeps every cell exactly half a cell on each side of its centre. Positive results stay the same. The comment needs updating from "truncated" to "floored". Tests should cover a negative z just past the half-cell boundary landing in cell -1, and a second run started without Reset not leaving the old controller active.